SQLite connections fail when the app opens its SQLite database, because the generated connection string has keywords the SQLite provider rejects. The string should carry only options that provider accepts, and the 60-second timeout should still apply.

When cfgDbType is SQLite, the connection string builder adds the data source, and the pwd entry if a password is set. It then appends "Integrated Security=True" and "Connection Timeout=60". Microsoft.Data.Sqlite does not know "Integrated Security" and throws when parsing it. It also calls the timeout "Default Timeout", not "Connection Timeout". So building a SQLite connection probably fails before any query runs. I drop the integrated security entry entirely, since it means nothing for a file database. I rename the timeout to "Default Timeout=60" so the existing 60-second value still holds. The MySQL and other branches are untouched, because those providers accept their current keywords.

The summary comment's example must change to "Data Source=a.db;Default Timeout=60". Any tests or callers that compare against the old SQLite string also need a look. A test should pin the exact SQLite string with and without a password. It should also check that it parses with SqliteConnectionStringBuilder.